The `FracturedVerticalKind` enum is declared twice in the `FracturedVertical` namespace: once beside the parameters class and once in its own file. The two declarations conflict, so the project does not build. The type should be declared once, and the fuller per-member documentation should be kept.

Right now the file holding `FracturedVerticalParameters` also declares `FracturedVerticalKind`, with members `UniformFlux`, `InfiniteConductivity` and `FiniteConductivity`. These docs explain the physics: flux is uniform along the face, pressure is uniform along the fracture, and FCD = kf wf / (k xf). The standalone enum file declares the same type with thinner docs, so the compiler rejects the duplicate. I'm keeping the standalone file as the single home, since a type in its own file is the cleaner layout. I'll delete the inline copy here and carry its wording into the remaining declaration so no documentation is lost.

There is also a stale reference in `FracturedVerticalStems.PseudoSkin`. It switches on a `LinearFlow` member that doesn't exist. That arm, and the example comment above it, need to use `InfiniteConductivity`, which gives a skin-per-xf of 0.5. Tests should pin that pseudo-skin value for `InfiniteConductivity` and check that `FiniteConductivity` still validates FCD.